The strong-metadata generator no longer builds. Its type resolver still refers to the old all-caps DataTypeName members (STRING, JQUERY, ELEMENTS, CSS_OBJECT, and so on), which the shared declarations enum no longer defines. The resolver should compile against the current enum and keep mapping every kind to the same output type as before, including the Style, CssObject, Union and StringOrFunction kinds.

Resolve switches on dataType.Type and returns one of a few constants: STRING, JQUERY, WINDOW, DATE, DOUBLE, BOOL, GETTER, REGEX, ANY, NULL. Every case label uses a screaming-case name, such as DataTypeName.UNDEFINED or STRING_OR_FUNCTION. The shared enum now uses PascalCase names and, for jQuery, an unusual lowercase-first spelling. It also gains Style, CssObject, Union and StringOrFunction, which are described as names the generators map on their own. The simplest fix is to rename each label in place and leave the groupings and return values alone. ELEMENTS becomes Element, JQUERY becomes jQuery, NUMBER becomes Number (still DOUBLE), and ARRAY, OBJECT and the rest follow the same pattern. The other generators are being moved to the same names, so I follow them and add no translation layer.

I need to be careful with the fall-throughs. Boolean, Style and CssObject must still all return BOOL. Union, Array, StringOrFunction and Object must still return ANY. Element and jQuery must both still return JQUERY. Behaviour should not change at all. A test should feed one DataType per listed kind and check the returned constant, with the BOOL, ANY and JQUERY groups covered in particular. I also still need to check what happens after the switch for kinds it does not list, and whether the other projects still use the old names.